The free-war parsing and lookup code in CSFreeWar is full of casts that convert values to the type they already have. Examples are wrapping the results of the 32-bit varint reads in (int), the 64-bit reads assigned to long fields in (long), and writing the player-info index as (long)0. These casts make it harder to see which conversions really narrow a value. I want the redundant ones gone, so that only the real narrowing casts remain visible. Parsed data and player lookups must behave exactly as they do now.

Right now ParseFreeWar's per-user loop reads gainpoint, wincount, losecount, order, level and countryid with ReadVarint32 and casts each result to int. The ranking loop reads aid, serverID, number and startTime with ReadVarint64 and casts each to long. Nearby, info.aid is already assigned from ReadVarint32 with no cast and guildEID from ReadVarint64 with no cast. That probably means ReadVarint32 returns int and ReadVarint64 returns long, so those casts do nothing. I still need to confirm both return types, because if either returns an unsigned type the cast is doing real work and dropping it would fail to compile. The idle check calls GetPlayerInfo((long)0). A plain 0 converts to long on its own, but first I want to check that GetPlayerInfo has no int overload, since one would change which method the call binds to.

I keep the (int) casts on ReadVarint64 for order, wincount, losecount and gainpoint in the ranking loop. Those narrow a 64-bit value into int fields, and the comment right there says numbers are narrowed where the field is an int, so they are intentional. I am not changing the read order, the field assignments or the rule that drops rows whose number is not yet known. This is a readability pass only, and it matches the same kind of cleanup happening in CSDungeonChannelMgr and CSDragIconController. There, the casts on GetEnumerator and on the float touch and mouse coordinates are just as redundant.

The project building without new errors or warnings is the main check that each cast I remove was an identity conversion. A test should feed a fixed buffer through both parsing loops and assert that every field of FreeWarOneUserInfo and the ranking info comes out unchanged. It should include a value large enough to show that the int fields are still narrowed from 64 bits. It should also confirm that GetPlayerInfo(0) returns the same local player as before.